The GUI scripts (the title/loading screen, gear shifter and exit dialog) are full of noise that makes them harder to read and maintain. Every texture passed to GUI.Box or GUI.Button is wrapped in an explicit Texture cast. GUI depth is set by truncating an oddly named float. DontDestroyOnLoad is fully qualified for no reason. Please clean these up so the code reads plainly. Menus, buttons and draw order must behave exactly as they do now.

In this script's OnGUI, the loading box, the title box, and the career and reset buttons each pass their image as (Texture)load, (Texture)title, (Texture)career and (Texture)reset. GUI.Box and GUI.Button already have overloads that take a Texture. So if these fields are declared as Texture or a subclass such as Texture2D, the casts do nothing and I can drop them. I still need to check the field declarations. If any field were typed more loosely, removing its cast would fail to compile, because no GUI.Box or GUI.Button overload takes a type looser than Texture. Tightening the field type would be the right fix in that case, not keeping the cast. The loading flag, the loadedLevel == 0 check, the PlayerPrefs key checks and the LoadLevel(1) call stay as they are.

The same pattern runs through the Gears and Exit scripts, so I'll treat them together. There, GUI.depth is set from (int)-1.15f and (int)-1.2f. Both truncate toward zero to -1, so writing -1 directly keeps the draw order identical. DontDestroyOnLoad is inherited through MonoBehaviour, so the UnityEngine.Object qualifier in Exit and Music can go. None of this should change behaviour. A compile check plus a manual pass is the useful test: the title, loading and reset screens should look the same, the gear buttons should still shift, and the exit dialog should still layer above the other GUI.